In the message-handling code, four branches read the "don't show again" choice sent with eKey.O365Continue. They cover the large-meeting max limit, the O365 upgrade, the large-meeting warning and the delegate schedule. Each branch stores that value in a local variable named donShow. The name looks like a typo for "dontShow" and reads oddly next to isDontShow and the DontShow_* configuration properties. The variable should be renamed so the code reads clearly and is easy to search. Behaviour must stay exactly as it is today.

There are four almost identical blocks. Each checks whether data contains eKey.O365Continue. It declares a String local called donShow, initialised to String.Empty, and fills it through TryGetValue. If the string is not null or empty, it converts it with Convert.ToBoolean into isDontShow. That result then goes into DontShow_MaxLimit_LargeMeeting, DontShow_O365_Upgrade, DontShow_Warning_LargeMeeting or DontShow_DelegateSchedule on Configuration.Instance, and repo.Save is called. The only problem is the spelling. "donShow" drops the "t", while the flag beside it is isDontShow and the settings are all DontShow_*. Someone searching for "dontShow" misses these locals, and a reader may wonder whether "don" means something.

I'll rename the local to dontShow in all four blocks: its declaration, the out argument, the IsNullOrEmpty check and the Convert.ToBoolean call. The blocks are clearly copies of one another, and pulling them into a shared helper is tempting. That would change the structure of the method, though, and mix a cosmetic fix with a real refactor. The task only asks for the spelling, so I'll keep the blocks as they are. Folding them together can be its own piece of work later.

The name has to match everywhere inside each block. Each declaration sits in its own if-block scope, so there is no clash between the four. I also need to check that no outer variable named dontShow exists in the method, because C# rejects a local that shadows an enclosing local. These locals don't escape their blocks, so nothing outside them needs editing. Other files probably aren't affected, but a quick search for "donShow" will confirm that.

Behaviour doesn't change. The String.Empty default, the null-or-empty guard that keeps Convert.ToBoolean from being called on an empty value, and the save right after assignment all stay the same. Existing tests should pass unchanged. If a test is worth adding, it should check that for each of the four message kinds a "true" value sets the matching DontShow_* property, and that an empty value leaves it false.